The HL7 data layer needs a few things from the common stored-procedure helper that it lacks today. Looking up one interface by its id should hand back a single row, or nothing when the row is absent. A batch of message-log rows should be written all together or not at all, stopping at the first failure and reporting its code. Enum arguments such as the update-function code are not converted to integers before they reach the database. This blocks the interface lookup, the message logging and the status updates.

The helper can already run a procedure and return a table (GetDataTable) or return an integer (GetIntReturnValue). Commands are built by make_command, which writes a SELECT of the function with named arguments and copies each SqlParameter into an NpgsqlParameter, passing on both Value and DbType. When Value is a C# enum, as with the UpdateFunction values the HL7 log code passes for @LastUpdateFunctionId, the raw enum object goes to Npgsql. Npgsql probably cannot write it as an Int parameter. The simplest fix is in make_command itself: if the value is a System.Enum, convert it with Convert.ToInt32 and keep the DbType. Every caller then benefits, and callers don't have to cast.

For the single-row lookup I am adding a static GetSingleDataRow next to GetDataTable. It returns the first row, or null when there are no rows, and HL7Interface.GetInterfaceById maps that null to a null interface. TransactionalGetValue opens one connection and one transaction. It builds the parameters of each row from the table's column names with "@" prepended, runs the procedure as a scalar, and converts the result to int. On the first result that is not 0 it returns that value without committing, so disposing the transaction rolls back the earlier rows. If every row returns 0 it commits and returns 0. An empty table commits nothing and returns 0.

Tests should cover these cases: an enum parameter arrives as its integer value; GetSingleDataRow returns null for an empty result; a batch that fails on its second row leaves the first row unwritten and returns the failure code; a batch that fully succeeds is committed.